In the ELM.Resources localization helpers, GetThreadLocalizedString and GetSystemLocalizedString each store their lookup result in a temporary local variable only to return it on the next line. One method also mixes spaces and tabs in its indentation. I'd like both tidied into direct returns with consistent indentation, and no change in behaviour.

Both helpers build a LocalizedString from the given XmlNode. They ask it for the string in a culture and put the result in a local displayString, then return that local. The thread variant gets its culture from GetCultureString(). The system variant uses the current thread's CurrentCulture.TwoLetterISOLanguageName. The local adds nothing, since it is neither inspected nor changed. In GetSystemLocalizedString the assignment line is indented with spaces while the rest of the body uses tabs, which reads badly in editors with different tab widths.

I'll return the GetString call directly in each method and keep the existing return( ... ) style. The constructor call and the culture source stay exactly as they are. Behaviour doesn't change: the same value comes back and the same exceptions propagate from the constructor or GetString. A test only needs to confirm that both methods still return the expected string for a known node under a given culture.